Image properties cannot express the settings an image shares with every other sheet object: whether it prints, is locked, is disabled, keeps its default size, runs a macro on click, or is published. Those settings need to be readable and settable on images so they survive xls and xlsx round trips.

Today the image properties class only describes the picture itself, ending with Grayscale. Print, Lock, Disabled, DefaultSize and Macro live on a separate object properties class, next to IconRect, FHidden and FAutoSize. Published is an internal flag on another class, next to TwitterReaders and GacEntries. An image's object record in xls, or its object properties in xlsx, has nowhere to go on the image side. I am moving these members onto the image properties and removing them from the other two classes. I am not keeping copies in both places, because duplicates would let the two drift apart. I am grouping them in an Object region with a comment saying where they come from in each format. I am also adding three internal flags: StackSize, EvenOdd and DeferLayout. Their names don't clearly match their summaries, which describe fill, line and picture size chosen by the application. I keep them internal for now.

Every reader, writer and caller that set Print, Lock, Disabled, DefaultSize, Macro or Published on the old classes probably needs updating and still needs a look. Moving Published out of its internal class likely touches the xlsx path. A test should set each flag and Macro on an image, save to xls and xlsx, reload, and check that the values come back unchanged. That includes an empty or null Macro and the all-false defaults.